The stored-procedure runner, like several other support classes, uses misleading or meaningless names. Its connection-name argument is called `filename`, the action is called `statement`, and the connection is `connref`. This makes the code hard to read and review. The names should say what each thing is, and behaviour and the public signature shape should stay the same.

At present `ExecuteProcedure` takes an `AdoAction` named `statement` and a string named `filename`, and it holds the `CacheConnection` in `connref`. The string is passed straight to `QueryHelper.GetConnection`, so it identifies a connection, not a file. The action is run against that connection, so calling it `statement` also misleads. I am renaming these to `action`, `connectionName` and `connection`. I am not restructuring anything. The try/catch that wraps errors as an "executesp" `MIRORELException` stays as it is. So does the finally that resets a non-null connection and swallows any failure.

This is part of a broader naming cleanup. `StatementRunner.ExecuteStatement` gets the same parameter renames, and other support types get real names too. Because this is a pure rename of parameters and locals, callers that pass arguments by position are unaffected. Any call that uses named arguments like `filename:` would probably break, so I still need to check for those. Tests should confirm that the procedure runs, that rows are written, and that the connection is reset on both the success and failure paths, exactly as before.